Unregistering VTR channels and removing CDM entries in the status-polling client can run at the same time as registration on other threads. Registration already serialises its changes to the shared XT configuration and CDM tables, but the unregister paths do not, so they can walk or modify those tables while another thread is changing them. Also, when all VTR channels are dropped across several machines, the reported result reflects only the last machine. Unregistering should be consistent with registration under concurrency, and it should report success if any machine actually dropped its channels.

Today the single-channel VTR unregister looks up s_XtConfiguration[_appSource] and walks its aMachine list with no lock. The "all channels" path loops over every machine calling UnregisterVtrChannel(0xFF) and then calls CleanMachineTable(s_XtConfiguration), which removes machines that have no channels left, from the whole table, also with no lock. CDM removal calls RemoveCdm(s_CdmConfiguration, sourceItem) on the whole CDM table, again unlocked, while registration locks that table to add an entry. A concurrent register can therefore grow or shrink these collections while they are iterated or cleaned. In the all-channels loop, retCode is overwritten on each pass, so an OK from an early machine is lost when the last one fails, and the null-payload notification is then skipped.

I'll lock on s_XtConfiguration itself, the same object registration uses, rather than add a new lock object, so both sides really exclude each other. For the all-channels case, the lock has to cover the loop and CleanMachineTable together. The notification that follows only reads retCode, so it can stay outside. For the result, I'll track whether any machine returned OK and force retCode to OK if so. With no machines, the result stays NOT_OK. CDM removal gets a lock on s_CdmConfiguration. Its return value stays NOT_OK as before, and I leave that alone.

The player and recorder unregister paths in the sibling file have the same shape and need the same locking and any-OK aggregation. The calculator lists walked by the timer threads also need their own locks. A test should check that all-channels unregister returns OK when the first machine succeeds and the last fails, and NOT_OK when every machine fails or when there are none. It should also run register and unregister concurrently and check that no collection-modified exception occurs.